When a modal host is disposed, it stays subscribed to the modal service's confirmation events. The service can then keep the gone host alive, and the host can still respond to those events. Also, showing the same content component more than once makes the host re-render several times per request. Each host should respond exactly once while alive and not at all after disposal.

Right now the show path attaches StateHasChanged to the content component's OnRenderNeeded every time the component is passed in. Showing the same instance again stacks another handler, so one render request from it triggers several host renders. I can unsubscribe right before subscribing. That is harmless when nothing is attached yet and keeps exactly one handler, so I don't need to track whether I already subscribed. Content shown by its type still has no instance here and is skipped. Dispose currently only removes ShowModal and CloseModal from ModalService. The handlers for OnShowConfirmation and OnShowContentConfirmation stay attached. That keeps the disposed host reachable from the scoped service and lets it answer confirmations. Dispose should detach those two as well. The null-forgiving operators follow what the subscription side probably uses, which I still need to confirm.

A test should dispose the components and then assert that all four event fields on ModalService are null. A null field means no handler is left on the service after the host is gone.